The headless host does all of its console work inside one Main method. That method boots the game, opens the console, and then loops over standard input. Because of this, a test cannot boot the game the same way the host does, and it cannot feed the console a line at a time without going through stdin. We want tests to be able to start the game exactly as the host starts it, and to enter console lines one by one, including `wait N`. Each line should get the same settle time after it, so tests can check what the console printed.

Today Main does everything in one body. It registers the scenes, calls SimpleConsole.init, loads the menu, runs two frames, presses back-quote and settles for one second. It then reads stdin until end of input or quitRequested. For each line it either runs `wait N` or types the line, presses Return and settles. After the loop it saves PlayerPrefs. None of this can be reached from a test. A test would have to copy the boot steps and the per-line handling, and any copy could drift from what the host really does.

I'll split this into two public static methods. Start holds the boot part. Enter holds the handling of one line, and it returns early where the loop used `continue` for `wait`. Main keeps the read loop, the quit check, the PlayerPrefs.Save call and the return of 0. The host's behaviour stays the same.

Tests will drive the game through these same two entry points instead of keeping their own copies. SettleSeconds becomes public so a test can reason about how long each line runs. I'll also import System.Globalization at the top so the TryParse call is shorter. Parsing stays the same: only a line of exactly two words with "wait" first and a float that parses under the invariant culture counts as a wait. "wait" on its own, or "wait x", is still typed into the console as a command.

One catch is that SimpleConsole keeps its state in statics, so the test base probably has to reset them before each test. Tests should pin down a few things. Booting leaves the console open and prints its greeting. Entered commands print their answers. Typing `quit` through Enter sets quitRequested.